The MunGlow cloud bridge and the code around it are hard to read because of terse local and field names. There are names like `mg`, `hType`, `mType`, `nd`, `mv`, `d` and `mu`, and the same abbreviations show up in the RingGlow controller and the ring shadow painter. Anyone maintaining the reflection seam into MunGlow and Harmony has to keep decoding which `Type` or vector is which. I want these names replaced with descriptive ones across the bridge and its neighbours. Behaviour must stay exactly the same: the same patches, the same rejection messages and the same shader writes.

The bridge keeps MunGlow's type in a field named `mgType` and takes it as `mg` in its constructor and in `Create`. In `Install` it checks that MunGlow's private fields such as "saved", "rendering" and "eveDirectionId" exist. It then resolves Harmony through `RingShadowsAddon.TypeNamed`, putting the results in `hType` and `mType`, finds `Patch` and `UnpatchAll` by reflection, and patches the MunGlow methods with prefixes and postfixes built as HarmonyMethod instances. `Bind` takes the MunGlow instance as `mg` and reads flags from it. The cloud-light application mixes the sun direction into `nd`, wraps it as `mv`, and broadens the phase vectors held in `d` and `mu`. None of this is wrong. The trouble is that `mType` could mean MunGlow type or method type, `mg` is used both for a `Type` and for an instance, and `d` sits next to `mu` in a way that reads like a typo.

My plan is a rename only. `mgType` becomes `munGlowType`, and the `mg` parameters become `munGlow`. In `Bind`, `munGlow` is the object instance, so that parameter is still separate from the type field. `hType` and `mType` become `harmonyType` and `harmonyMethodType`. `nd` and `mv` become `direction` and `directionVector`, and `d` and `mu` become `direct` and `multiple`, after the "directPhaseFunctionProperties" and "multiplePhaseFunctionProperties" keys they come from. The `Patch` lookup line grows long once `harmonyMethodType` is repeated four times, so I'll wrap it. The `Activator.CreateInstance` lines stay on one line.

I'm not restructuring anything here, for example pulling the Harmony lookup into a helper or folding the flag checks in `Bind` into a table. Those would be reasonable but would change control flow that has to stay fail-quiet. The reflected string keys stay exactly as they are, because they are MunGlow and Harmony member names, not our identifiers. The rejection messages and the "Harmony patch ABI changed" text also stay put, since logs and users may depend on them.

The same abbreviations appear in the neighbouring files, so I'll treat them the same way. In `RingGlowController.Create` and its constructor, `mg` and `ms` become `munGlow` and `moonSurface`, and the call into `RingCloudBridge.Create` passes the renamed local. In the controller's update I can drop the `target` temporary and assign `active` directly. A later local named `active` that holds FlightGlobals' ActiveVessel clashes with that field name, so it also needs a clearer name. In the shadow painter, `regType` becomes `ringType`, the vertex radius `r2` becomes `radius`, and the Mun and Minmus offsets and radius get full names. In `LightGrid`, some `(double)` casts are redundant because the other operand is already a double, and I can remove them. In `Interpolate`, the cast on `pixel` has to stay, since otherwise the integer product and division would truncate.

The edge cases are all about not changing semantics. A rename inside lambdas or loops must not shadow anything. In the controller, `active` is a field, which is why the vessel local has to move off that name. The `Bind` parameter must not capture the static `current.munGlowType`. In `LightGrid`, `outer - (outer - inner) * i` promotes to double before the division, so the result is unchanged.

Testing should pin down behaviour, not names. The existing `CloudLightMath` and `LightGrid` tests should pass with identical outputs. In particular, `Interpolate` should still return the inner-edge sample at or past the last coordinate, and fractional indices should still come out the same. A load check with MunGlow present should still report the bridge installed, and one with it absent should still return null quietly.